The serialization factories use different spellings for the same kind of file. One converter says CommInterfaceFileSO, another CommInterfaceDataFileSO, and the 484 serializer says CommInterfaceDataFile. Screen types vary the same way. This makes the type names hard to follow and easy to get wrong across converters. Every factory should switch on one shared, consistent set of type names.

Today this NV3-to-NV2 factory switches on VersionUpBase.Enums.SOType members with descriptive names. CommInterfaceFileSO maps to CommInterfaceDataFileSONV3ToNV2, ProjectSO to ProjectSONV3ToNV2, and LoggingFileSO to LoggingSettingsDataFileSONV3ToNV2. In the screen factory, BaseScreenSerialiserType and PopUpScreenSerialiserType map to the base and popup screen serializers. The sibling factories name the same concepts differently, so there is no single vocabulary. The enum is being settled on short codes: P2F for comm interface, T2F for project, L2F for logging, and BASE_SCREEN and POPUP_SCREEN for screens. That also covers B2F, M2F, U2F and V2F, which other factories use. I only rename the case labels here. Each branch still builds the same object with the same arguments, and the default paths are left alone.

The enum members themselves, and every caller that passes a type into these factories, have to move to the new names too, or the build breaks. Where the project file lives in VersionUpBase.Enums is worth a look. A test should check that each code still yields the expected converter class.